The bank book form, like several other forms, no longer lines up with the main window and the settings. It still reads the shop ID from a status-bar label on Frm_main that is now called Lbl_ShopID. It also picks its connection from the "Agreement" connection-string switch, when it should use the "Control" switch. The form should insert, update, list and delete books, and check for sub-transactions, scoped to the current shop. It should run against whichever connection the Control switch selects. Without this the form fails to build, or it queries the wrong database or the wrong shop.

Frm_Book_Name runs every database call through one of two connections. Prepare_Command, the insert block and the update block each check My.Settings.Swicht_ConnectionString_Agreement. An empty value means the shared connection Cn, and anything else means Cn2. After that, every statement binds its Shop_ID parameter from Frm_main.StatusLbl_ShopID.Text. That covers the insert, the update, the grouped select with its left join to TB_Book_Bank_Sub, the delete, and the count that decides whether Btn_Del1 is enabled. So the form depends on two names defined outside it: a settings key and a control on the main form.

Both names have drifted. The main form exposes the shop ID as Lbl_ShopID. The switch that governs this group of forms is Swicht_ConnectionString_Control, not the Agreement one. Frm_EM_Sale_Ad, Frm_NewRCV_Pay and Frm_Guarantee_Ful_Ad move to the same names at the same time. Any reference I leave pointing at the old label probably breaks the build once that control is gone. A check still reading the Agreement key would compile but could route the book tables to the wrong database whenever one key is blank and the other is not.

I could add a property on Frm_main that returns the shop ID, or one helper that hands back the right connection, and point every form at those. That is a larger refactor, and the other forms are being fixed with direct renames. So I keep the code shape as it is and only swap the identifiers, keeping this form consistent with its neighbours. The insert and update blocks repeat the connection choice inline instead of calling Prepare_Command. I leave that duplication alone, but I must update all three copies, or the form would write through one connection and read through another.

Shop scoping has to stay the same everywhere. All five Shop_ID bindings change together, so the list, the edit and the delete keep matching on the same shop value. The delete guard still counts rows in TB_Book_Bank_Sub for that shop and book. The Thai comments marking the shared versus independent branch still describe the behaviour, so they can stay. I keep the Book_ID fallback of If(Book_ID, "") exactly as it is.

Outside this file, I should grep the whole project for StatusLbl_ShopID and Swicht_ConnectionString_Agreement. That tells me whether other forms or modules still use the old names and whether the Agreement setting is still meant to exist somewhere. The helpers behind connect() and Cn2 probably read a setting too, and they still need a look to confirm they agree with the Control switch. The settings file itself also needs to define Swicht_ConnectionString_Control.

For testing, I want the project to build with no reference to the old label. The form should run with the Control setting empty and then set, and each time the book list, insert, update and delete should hit the expected connection. With two shops' rows in TB_Book_Bank, the grid should show only the current Lbl_ShopID's books. Updating or deleting should never touch another shop's row with the same Book_ID. The delete button should be disabled exactly when the book has sub-transaction rows for that shop.